The sparse ad-marker streams we write are not valid fragmented MP4, so ingest servers and parsers misread them. The track header is laid out like a movie header: it carries a timescale, rate and next-track ID, has no track ID, and its flags are zero, so the track is not marked enabled. The mfro box is missing its version/flags word, so the mfra size it reports is off. Large-size boxes put the 64-bit size before the box type. Every box we emit should follow the ISO base media file format layout.

GenerateTkhdBox looks as if it was copied from the mvhd generator and never adapted. It sizes itself with MVHDBOXADD and writes zero version/flags. After the two timestamps it writes a timescale, a duration, a rate of 0x00010000 and a volume. Then come two reserved words, the unity matrix and six zero words, and it ends with a nextTrackID. None of that is a tkhd. A version 0 tkhd holds creation and modification time, track_ID, a reserved word, duration, two reserved words, layer and alternate_group, volume and a reserved field, the 3x3 matrix, and width and height. That body is 80 bytes. The box never carries its own track ID, and with flags of zero, readers treat the track as disabled and not in the movie.

I'll give tkhd its own size constant (the 4 bytes of version/flags plus the 80-byte body) rather than reuse MVHDBOXADD. The signature becomes GenerateTkhdBox(uint trackID), because timescale and next track ID belong to mvhd. The flags become 0x000007: enabled, in movie, in preview. Volume stays zero because this is a text track, and width and height are zero for the same reason. I'm keeping version 0 and 32-bit fields, since we write zero durations and 32-bit seconds anyway. The call sites that pass (timescale, nextTrackID) still need a look so they pass the real track ID. The mvhd they build presumably needs to keep carrying the next track ID.

mfro is a full box in the spec, but GenerateMfroBox builds it with GenerateBox, so the version/flags word is missing. I'll switch it to GenerateFullBox with zero version and flags and add FULLBOXADD to the size. That should give a 16-byte mfro, but it depends on the current values of BASEBOXSIZE, FULLBOXADD and MFROBOXADD, so I'll check them. An empty mfra is its 8-byte header plus that mfro, so EMPTYMFRA_SIZE has to grow from 20 to 24. mfro reports the size of the whole mfra, so where the real mfra size is written after fragments are added, that path needs checking against the new offsets too.

The large-size header writes 1, then the 64-bit size, then the type. The spec order is 1, the four-character type, then the 64-bit largesize. I'll move the type write into each branch so the small-box order stays size then type. MP4Box's size update also writes the 64-bit size for large boxes at offset 4. That has to move to offset 8, or UpdateContainerSizes would overwrite the type. The IsLargeSize doc comments describe the old layout and should describe the new one. MDAT_ISLARGESIZE flows into several generators, so every large box follows this path, and a uuid box's extended type probably still follows the size correctly. I'll confirm.

Two related problems live in other files. A PushEncoder with no push URL, writing only to trace streams, should not fail on close. Each new POST should start again with the stream headers. A rejected POST should surface as a failure rather than being swallowed. AdInsertionApi should set up its timeline once, when the object is created, so fragment times keep rising across calls. The manifest should also be encoded as UTF-8 instead of being cast char by char.

Tests should pin exact bytes. The tkhd from GenerateTkhdBox(2) should be 92 bytes long, with size 92 and type "tkhd". Flags should read 7, track ID 2 should sit at offset 20, and the unity matrix should start at offset 48. The mfro inside an mfra should be 16 bytes, with zero version/flags at +8 and the total length at +12. A large moof should read 1, "moof", then its full length as a 64-bit value at offset 8, after UpdateContainerSizes runs. A trace-only encoder should end cleanly and emit ftyp, uuid, moov, moof, mdat and mfra in that order.